The add-assign-network wizard dialog no longer builds against the updated data model. The zone connection angle now comes back as a different numeric type than the connection's Angle property, and the network is no longer set on the assign scheme itself. Cancelling the wizard must still restore the original network.

When the wizard builds zone connections, it copies zoneConnectionToAdd.ActualZoneConnectionAngle straight into AssignSchemeZoneConnection.Angle. That source value is probably a double now, and Angle takes a float, so the implicit conversion fails. I'll convert it explicitly to float at the assignment rather than change the type of Angle. Changing Angle would ripple into storage and into every reader. The other dialogs that build connections the same way need the same cast. The float is less precise, but that should not matter for an angle stored as float already.

In DoRejectChanges, the code resets OriginalModifyNetwork to Basic and then assigns it back to OriginalAssignScheme.Network. The network now appears to belong to the scheme folder, so the restore has to go through OriginalAssignScheme.SchemeFolder.Network. I still need to check that SchemeFolder cannot be null at that point. A test should cancel a modify-network wizard and check that the folder's network is the original one, with type Basic.